Some local variable names in the metrics store and the Mirth source do not say what they hold. One example is the command that reads the pending table's columns, which is just called `cmd0`. Readers should be able to tell each value's purpose from its name. Behaviour must stay the same.

In the schema-migration step of SqliteLoftMetricsStore, the first command runs "PRAGMA table_info(loft_acceptance_pending)" inside the transaction. It collects the names of columns whose key position, column 5, is greater than zero. The command is called `cmd0`, which only tells you it came before `command`. I'll call it `tableInfo`, because that is the query it runs. The transaction assignment, the reader loop and the primary-key check stay exactly as they are. This is only a rename, so nothing about edge cases or schema handling changes.

The same pass fixes other misleading names. In MirthApiSource, the value compared to 0 becomes `connectorId`. Further down in this store, the string read from column 1 becomes `storedInterfaceId`, since the nearby comment treats it as a stored interface id. No new test is needed. The existing migration tests should still pass unchanged, and that is enough to show behaviour is the same.